The property getters in the GpsToolsNET wrapper classes (the custom grid, custom datum and COM status wrappers) all store their result in a local named `__gpstools_tmp__rval`. The name is hard to read, clutters every one-line accessor, and uses a double-underscore form that C# sets aside for compiler and library use. Maintainers want these getters to read like ordinary hand-written C#, with a plain, conventional name for the temporary. Every property must keep exactly the same public surface and behaviour, including when errors are raised, so that callers see no difference.

Today each getter in the custom grid wrapper has the same shape. It calls the matching accessor on `m_pCustomGrid`, such as `GetFalseEasting`, `GetScaleFactor` or `GetLatitudeSP1DecDeg`, and stores the value in `__gpstools_tmp__rval`. It then calls `m_check_error()` and returns the stored value. `Datum` and `Algorithm` do the same thing with a cast from the raw index or int. The setters pass the value straight through and then check for errors. The custom datum wrapper follows the same pattern, and so does the COM status wrapper, which calls `m_check_err()` instead. It is unclear why the temporary has that name. It says nothing to a reader, and identifiers containing two consecutive underscores are reserved in C#, so it is poor style even though it compiles.

The fix is to rename the local to `result` everywhere it appears. The name is conventional, short, and says exactly what the variable holds. I keep each getter's structure as it is: read, then check, then return. That order is what makes an error raise before a possibly bogus value reaches the caller. The COM status wrapper's doc comment states this directly.

I considered collapsing the getters further, for example with a small generic helper that takes a delegate, or a try/finally so the check runs after the return expression. Both would make the code shorter. Both also change how it runs: a helper adds a delegate allocation and an extra call on every property read, and a finally block would run the check even when the native call itself throws. That might mask or reorder exceptions. A plain rename carries none of that risk. I also ruled out calling the check before the read, because it would test the error state left by the previous call instead of this one.

There are a few things to get right while renaming. The `Datum` getter keeps its `(Datum)` cast, and the setter keeps its `(Int16)` truncation, which its summary already documents. I won't touch that behaviour here. `Algorithm` keeps its casts in both directions. The `CustomDatum` property on the grid has a different, multi-line body with its own locals (`pCustomDatum`, `cd`), and I leave that alone. Each property has its own accessors, and a `result` variable is scoped to its own get block. So reusing the name across properties cannot clash, and it cannot shadow any member unless a class has a field or property called `result`. That still needs a quick look in each wrapper class.

The same rename has to happen in every file that uses the pattern, not only this one. That includes the custom datum wrapper (`SemiMajorAxis` through `ScaleFactor`) and the COM status wrapper (`ValidNmea`, `ComPort`, `BaudRate`, `ValidFix`). Other wrappers in the project probably use it too. I should search the whole solution for the old identifier so none are left behind.

Since behaviour must not change, a test only needs to show that. Each getter should still return the value the underlying object reports. A setter followed by a getter should round-trip for the double properties. A reported error should still surface as an exception from the getter rather than a returned value. The project should build cleanly, and a search for `__gpstools_tmp__rval` should find nothing.